The mipmap copy, the average-colour blending and the atlas placement search work, but their local names mislead anyone reading them. The flag for whether a pixel has an extra alpha byte is just called `c`. The blend step is `dBend1`. Width is misspelled. The vertical destination offset is `dh`. Worst, in the placement search the variable called "width" bounds the rows and the one called "height" bounds the columns. I want these names to say what the values are, so nobody "fixes" the search the wrong way. Output must stay exactly the same.

The placement loop is the part most likely to mislead someone. Each entry in `atlasDimensions` sets `maxWidthPixels` from `dim.V1` and `maxHeightPixels` from `dim.V2`. The `y` loop, which steps by `texture.Height` and sets `lTop`/`lBottom`, is bounded by `maxWidthPixels`. The `x` loop, which steps by `texture.Width`, is bounded by `maxHeightPixels`. So rows are limited by `V1` and columns by `V2`, and the names say the opposite. Anyone who swapped the two comparisons to match the names would change which atlas positions get tried for non-square atlases.

I have two options. I could keep the assignments and swap the comparisons, or swap which `dim` component each name takes and also swap the comparisons. Only the second keeps the numbers identical. After it, `maxHeightPixels` holds `V1` and bounds `y`, and `maxWidthPixels` holds `V2` and bounds `x`. That is the same search as today. I want no change in behaviour here. Whether `V1` really is meant to be the height is probably settled by whoever builds `atlasDimensions`, and I should check that before trusting the new names. Either way, the loops keep doing exactly what they do now.

The other renames are simpler. In `GetAverageColor` and `BlendToAverageColor`, `c` is 0 for `IL_RGB`/`IL_BGR` and 1 for `IL_RGBA`/`IL_BGRA`. It picks a 3- or 4-byte stride and decides whether to skip one byte per pixel. `alphaBytes` says that directly. The switch, the early return for unknown formats and the `size` division all stay the same. `dBend1` is the per-level increment of `blendAlpha`, which is capped by `blendAlphaMax`, so `blendAlphaStep` fits. `mipMapWith` becomes `mipMapWidth`. `minm_iWidth`/`minm_iHeight` become `minWidth`/`minHeight`, still clamped to at least 4 for DXT. `dh` becomes `destHeightOffset`, which is the Y passed to `Il.ilSetPixels` and checked for being negative.

I can also drop the `Convert.ToInt32` calls around `mipMapWidth` and `mipMapHeight`. Both are already `int` results of `Math.Max(1, …)`, so the conversion does nothing and just hides the type. The rectangle fields get the same values.

A few spots need care. The debug string passed to `DebugLog.log` before `ilSetPixels` still says `dh`. Leaving it alone keeps log output the same, although it will no longer match the variable name. I'll decide whether log text counts as behaviour here. `destHeightBugfix` keeps its name and its halving. I'm only renaming the local that comes from it. All of these are locals or private-method internals, so nothing outside these methods should need to change, but a quick search for the old names is worth doing.

Since behaviour must not change, a test should pin down current outputs. For a non-square entry in `atlasDimensions`, with `V1` different from `V2`, and a texture whose width differs from its height, the sequence of `lTop`/`lLeft` positions tried must be the same as before. For the mip copy, the `rectSource`/`rectDest` sizes and the `destHeightOffset` passed to `ilSetPixels` should match per level, including levels that clamp to 1 or grow the buffer to 4×4. The average colour and blended bytes for RGB and RGBA buffers should be byte-identical, and the "height out of bounds" exception should still fire when the offset goes negative.